The desktop app has no way to see its own recent log output from inside the app. Users and testers must find log files on disk. We want an in-app log viewer that shows what the program logs at Information and above. Tests also need to stand up the program's real service host headlessly, exactly as startup builds it.

Right now Main builds the host inline: it calls CreateHostBuilder(args).Build(), stores the result in _host and sets Services from it, all inside Main, right after the Velopack bootstrap. A headless test assembly cannot reach that without running Main, which blocks until the last window closes. I'll move those two assignments into an internal static BuildHost(args). Main calls it, and the test host can call it once under a lock after pointing HOME at a temp folder. I'm deliberately not copying the registrations into the tests, so they exercise exactly what the program registers.

For the viewer I'll register the capture provider in ConfigureLogging. The console and file setup there uses minimumLevel Trace and leaves filtering to per-category filters, so the capture provider needs its own provider-scoped filter at Information with a null category. Otherwise Trace and Debug noise floods the in-memory list. A test should show that an Information entry from a resolved logger lands in LogCapture.Entries and a Debug one does not.